In the ribbon handlers that read the current Outlook item from the inspector, each item is first stored in an extra local (currentTask, currentAppointment) that is only copied into the loop variable. The redundant variable makes the code noisier than it needs to be. It should be removed without changing behaviour.

In both handlers, inside the while (isDateTime) loop, the inspector's CurrentItem is cast to TaskItem or AppointmentItem and stored in a local. That local is then copied straight into taskItem or appointmentItem, which the inner while loop tests against null and works with. In the lines here, currentTask and currentAppointment are never used again after that copy, so the double assignment is leftover noise. I will still search the rest of each method for any later use before deleting them.

I plan to assign the cast result directly to taskItem and appointmentItem. In the appointment handler I keep currentInspector, because it is a real step that names the inspector. I don't rename the loop variables, since the inner loops and whatever follows depend on those names. Behaviour should stay identical: a failed cast still produces null and skips the inner loop. Recompiling both handlers, and checking that they still act as before on task and appointment inspectors, should be enough.